The COM interop interfaces in the Ms namespace declare their type-library attributes with bare numbers, such as a type flag of 4160 and function flags of 1. Readers cannot tell what these mean without looking up the bit values. The declarations should state the intended flags by name, so the interop surface is readable and reviewable, with no change in runtime behaviour.

Right now IMsAggregationFilterList passes `(System.Int16)4160` to `TypeLibType` and `(System.Int16)(1)` to `TypeLibFunc` on its restricted `GetEnumerator`. Sibling interfaces write the same values as `4160`, `(short) 0x1040`, `1` or `(short) 1`. 4160 is 0x1040, which is exactly `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `FDual` (0x40). The function flag 1 is `TypeLibFuncFlags.FRestricted`. Both attributes have constructors that take the flags enums, so I can spell out the named members and keep the same stored value. I don't want to change which constructor overload is chosen in any way that alters semantics.

The only risk is miscomputing the bitwise OR. A reflection check should pin down that each attribute's `Value` stays 4160 for types and 1 for the restricted members. Since the same pattern appears in many files under different spellings (casts, hex, plain ints, aliased `DllImp.` versus imported names), I'll do a careful sweep so no variant is left behind.